The slots hub test checks that tapping each game tile opens its page. It never checks that a horizontal drag of the tile carousel settles on the right neighbouring tile. We want coverage showing that dragging back from the centred Birds Party tile centres the Deluxe tile, and that tapping it then opens the Deluxe page. Without this, a scroll-snap regression could go unnoticed.

The existing test loops over the hub tiles. It taps each one and waits for the matching page under DyUIRoot to appear, retrying the tap once if nothing opens within 1.5 seconds. That covers tap navigation only. Nothing drives m_DragonScroll through a real drag, so snapping after a drag is untested. I'll extend the same test inside the try block so the server teardown in finally still applies. First I tap tile "21" (Birds Party) to centre it and let the carousel settle. Then I press on m_DragonScroll and move the finger five times by 24 units on x, pausing briefly between moves so it looks like a real drag, and release.

The total displacement is meant to be about 1.2 tile widths. The point is that snapping should round to one tile back, not two and not zero. The assertion pins that down: after settling, tapping tile "20" must open UIRoomSuperDragonDeluxeForVertical. I deliberately don't retry the tap here. A retry would hide a snap that landed on the wrong tile and needed a second tap.